On the JobMatrix admin pages, pressing the filter control's Filter or Reset button does nothing. The grid is not filtered and is not reset to the full list. Both buttons should trigger the search again, and Filter should turn filtering on. Until then, users cannot narrow the matrix lists at all.

Page_Load checks whether Request.Form contains "controlFilter:filterButton" or "controlFilter:resetButton". If one is present, it hooks Search onto controlFilter.FilterCallBack, and only the filter button sets IsFilterOn. The posted names of the buttons are probably separated with "$" now rather than ":" (for example "controlFilter$filterButton"), so neither key is ever found. Search never gets subscribed, and both buttons end up as plain postbacks. The simplest fix is to look up the names that actually arrive. I also want a fix that works when the control is nested one level deeper. Hardcoding "$" still depends on the control ID, and the UniqueID of the button would be sturdier. Still, every JobMatrix page uses the same literal pattern, so I'll keep the literal and change all of them together.

Several sibling pages wrap this check inside if (!IsPostBack). On a button post that condition is false, so they never reach it. Those pages also need the condition widened so filter and reset posts get through. A test should post each button name and confirm that Search runs. It should also confirm that IsFilterOn is true only after Filter, and that a plain postback does not hook Search.